The RF 30 interest-rate-change risk for property financing in the standard financial analysis has no test. This risk is meant to be assessed per property loan of the client. A loan that still carries debt when its fixed-interest period ends should show that remaining debt as the need and zero goal attainment. A loan that is fully repaid within the fixed period should count as fully covered. Nothing protects this rule from regressions today. I want a test that pins both outcomes down with a realistic annuity loan, so later changes cannot quietly alter the figure.

The existing tests in this class build a `Kundenverwaltung.Fall`, fill `FinanzanalyseNormEingaben`, run `FinanzAnalyseNorm.Berechnen()` and then inspect `eingaben.Liste` for entries by `FinanzThemaNorm` and `Zuordnung`. For example, the preceding test checks that no entries at all appear for the partner, and no RF19 entries for the client, in certain situations. The RF 30 topic, `RF30_ZinsaenderungsrisikoBeiImmobilienfinanzierunge`, has no test. Its behaviour per loan needs to be fixed in a test rather than left implicit. The production side probably already creates one entry per property loan and links it through `ListFP24ID`. I still need to confirm that against the analysis code before relying on it.

The meaning I want to pin down is simple. The risk is whatever debt is still open when the fixed interest rate runs out. So the expected `Bedarf` should not be a number I compute by hand. It should come from the loan's own schedule: `Ergebnis.GetRestschuld` evaluated at `Ergebnis.Datum_Ende_Sollzinsbindung`, wrapped in an `Allgemein.Date`. Comparing to two decimals keeps the test tied to the financing calculator. It will not break on rounding conventions, and it still catches the analysis using a different date or a different balance. I also add a coarse range of 70,000 to 80,000 as a sanity check. If the calculator and the analysis both drifted in the same wrong direction, the equality alone would not notice.

For the two cases I use a helper that creates a `Finanzierungsrechner`. It is a 100,000 € property loan (`eDarlehenTyp.ImmobilienDarlehen`) at 3 % nominal interest with initial repayment (`AnfaenglicheTilgung`). Payments and interest closing are monthly from early 2024, the fixed-interest period is ten years, and the loan is active and assigned to the client. The helper adds the loan to `fall.Darlehen`, and only the repayment rate differs between the cases. At 2 % repayment, most of the principal remains after ten years, which is where the 70,000–80,000 range comes from. At 12 % the annuity clears the loan well before the fixed period ends, so I expect `Zielerreichung` 100 there. The open loan should have `Zielerreichung` 0.

There are a few edge considerations. The loans must be calculated before the analysis reads them, so I call `fall.Darlehen.Berechnen()` first. The liquidity cluster must be switched on via `eingaben.Themencluster.Liquiditaet = true`, since RF 30 probably belongs there. The case needs a `Prognosedatum` (mid-2024, after the payout date) and a client occupation group, as the other tests set up. Looking entries up by `FP24ID` rather than by order keeps the test independent of how the list is sorted. It also shows that each loan gets its own entry.

Nothing else needs to change for this. It is purely additional coverage in the test class. The test should establish three things: there is one RF 30 entry per loan, the need equals the remaining debt at the end of the fixed-interest period, and a loan paid off within that period counts as fully achieved.